The material and gradient-texture code in MaterialGenerator is hard to read. In `initMaterialSetWithDefinedFirstColor`, the variable named for a constant-colour material usually holds a gradient-textured material, and the other variable is misspelled. The texture builders use a one-letter pixel counter and a throwaway intermediate. I want clearer, correctly spelled names and less noise so the next person can follow the gradient logic. Every generated material and texture must stay exactly as it is today, including the same material being stored in both tables when the two colours match.

In `initMaterialSetWithDefinedFirstColor`, for a fixed first colour `i`, the loop goes over every second colour `j`. It builds two materials and stores them in `allMaterials[i, j]` and `allShiftedMaterials[i, j]`. When `i == j`, one material is tinted with `firstColor` and the same object goes into both tables. Otherwise the first material gets a white tint and the plain up-down gradient texture. The second gets a white tint and the shifted gradient. So the name `constColorMaterial` only fits the diagonal case. Most of the time it holds a gradient material. The other name, `gradientMaterail`, is misspelled and hides that it is the shifted variant. I'll rename them `material` and `shiftedMaterial` to match the two arrays they fill.

The field `sampleMaterail` has the same typo. It is a class-level field and is probably used elsewhere, so I'll leave it alone here rather than widen the change. That can be a separate rename once I've checked its other uses.

In `createGradientTextureUpDown` and `createShiftedGradientTextureUpDown`, the counter `t` walks `tmpColorArray` and fills one row of `gradientTextureSize` pixels per iteration. I'll call it `pixelIndex`. This also helps the comment in the shifted builder, which talks about "t = 6/9" to mean the blend parameter. At the moment that reads as if it were the pixel counter. Each builder also computes `shift` and copies it straight into `downDiffused`, so I'll assign the `SmoothStep` result to `downDiffused` directly. The divisor now drops its explicit `(float)` cast. The numerator is already cast to float, so C# promotes the int divisor and the division gives the same value.

I considered going further and extracting the shared row-fill loop and the per-channel blend into helpers, since both builders repeat them. I'm not doing that now. The shifted builder has a flat region that uses `upColor` without blending, and folding both into one helper would change the code's shape. I want to limit this pass to names and dead intermediates, so behaviour is plainly unchanged.

For edge cases, the diagonal aliasing matters. After the rename, `shiftedMaterial = material` still makes both tables point at one object for `i == j`. That object still carries `firstColor` and no texture. The fill loops keep the same bounds: `end` is still `pixelIndex + gradientTextureSize`, and the condition is still `pixelIndex < end`. The threshold arithmetic, `2 * gradientTextureSize / 3 - 1`, and the `gradientLength` denominator stay the same. Nothing outside these methods needs to change. All the renamed identifiers are locals, and the public method signatures stay as they are.

A test should pin down that output is identical. For a few colour pairs, and for `i == j`, it should compare the pixel arrays of both generated textures against values captured from the current code. Those include the exact first and last rows of the plain gradient and the flat rows of the shifted one. It should also assert that for `i == j`, `allMaterials[i, j]` and `allShiftedMaterials[i, j]` are the same reference with colour `firstColor`. For `i != j` they should be distinct, white-tinted materials with textures.